In the dialog provider, the code that opens the ProvideInputAi window names its locals findProblemsViewModel and findProblems. Those names belong to an unrelated dialog and mislead anyone reading or changing this path. The names should describe the AI input dialog, with no change in behaviour.

Right now ShowDialog checks whether the view model is a ProvideInputAiViewModel and binds it to findProblemsViewModel. It then builds a ProvideInputAi window called findProblems, setting DataContext and Owner. It hooks the view model's OnWindowClosing to the window's Closing event and calls ShowDialog on it. The names probably came from copying a "find problems" dialog and were never updated. They say nothing about what is being shown, so I rename them to provideInputAiViewModel and provideInputAiWindow. The window name carries a suffix so it cannot be confused with the ProvideInputAi type.

This is a pure rename. The type check, the DataContext and Owner settings, the Closing handler and the modal ShowDialog call all stay exactly the same. Any other view model is still ignored. The same stale naming shows up where the related adjustment dialogs are opened, for example ctxVm, and the AI and AO adjustment view models. I am cleaning those up at the same time. No new test is needed beyond the existing ones still building and passing.